When the content is scrolled, the post container should follow the scroll only up to its maximum offset and then stay put. Instead it pins to that offset, or keeps moving past it, depending on scroll direction. Separately, the first frame of the swipe-to-close animation behaves wrongly. Both should be corrected so the panel tracks scrolling and closes as intended.

The scroll update sets _postContainer's y position to Mathf.Min(-_scrollView.scrollOffset.y, _maxOffset). Scrolling down makes -scrollOffset.y negative, so the container moves up with the content. If _maxOffset is a negative limit, as it probably is, Min picks the more negative value. The container then keeps following the scroll past the limit, and it never returns to 0 near the top. Switching to Mathf.Max makes the limit a floor. The container follows the scroll until it reaches _maxOffset and stops there, and near the top it follows the scroll back. I should still check where _maxOffset is computed to confirm its sign. The other entries in the SetUpdates array stay as they are.

In OnSwipeToClose, lastHeight starts equal to remainingHeight. The per-frame callback passed to LoopElementInView probably compares each new height against lastHeight. If so, the first iteration sees no change and may stall or end the loop early. Seeding lastHeight far above remainingHeight, by multiplying it by 10000, should make the first comparison register movement. Testing should cover scrolling past the cap and back, and a swipe-to-close from a partial height that animates from its first frame.